Registering fire callbacks on TriggerBase is needlessly verbose. Every call wraps the handler method in an explicit TriggerBase.OnFireCallback construction, which clutters the setup code in components like the indicator panel and the grabber. We want these registrations to read as a plain method passed directly, with no change in behaviour.

Right now IndicatorPanel looks up its TriggerBase and, when m_showReadyId or m_showNotReadyId is non-empty, calls AddFireCallBack with an explicitly constructed TriggerBase.OnFireCallback wrapping StartTweenToReady or StartTweenToNotReady. GrabberMain.Start does the same for BeginGoSequence, BeginReturnSequenceLoaded and BeginLockedTry. C# converts a method group to a delegate implicitly. Passing the method name alone yields the same OnFireCallback instance type, so the explicit constructor is just noise. I'll drop it at each call site and keep the ids, the empty-string checks and the null check on m_triggerBase exactly as they are.

The one thing that could break this is overload ambiguity. If AddFireCallBack has an overload taking some other delegate type that these methods also fit, the compiler won't be able to choose. That probably isn't the case, but I should check TriggerBase's overloads before relying on it. The handlers' signatures stay untouched. The behaviour is unchanged, so a test that fires each id and checks that the right tween or sequence runs would be enough to pin this down.